The lock-screen options test, which changes the email, the pattern and the pincode, registers its first pattern on squares 0 and 1 and strokes from square 0. It should use squares 1 and 2 so the test exercises the pattern change itself.

The test registers a user with Ui.Register("0", "1"). It then opens Options, clicks lbl_changePattern and gets through the dialogs. Next it strokes 0, 1, 8, which does not match the current pattern, and then 0, 1, which does. Last it sets the new pattern through 26, 27 and then 26, 27, 21, and it asserts that USERPATTERN reads 26, 27, 21. Squares are numbered 0 to 31 row by row, and the number is the Tag. So the old pattern starts on the top-left corner square. I probably want the test to avoid that corner square and square number 0. Without it, a failure points at the change-pattern flow and not at how the first square is handled.

The registered pattern and the strokes that stand for the old pattern have to move together. So I shift both by one: register "1", "2", stroke 1, 2, 8 as the mismatch and 1, 2 as the match. Square 8 stays the odd one out. The new-pattern strokes and the final assertion on USERPATTERN stay as they are. The test should still show that a wrong old pattern is refused, the right one is accepted, and only the confirmed three-square pattern is stored.